Changing a geometry whose Aurora parent is a Freezable, such as a geometry inside a GeometryGroup, makes the editor loop on change notifications instead of finishing the edit. Tracking a non-visual object's Aurora parent should not tie the child and parent together in WPF's change propagation. Looking up that parent must still return the same object as before.

Today AssignAuroraParent stores the parent directly as the value of the attached AuroraParentProperty, which is typed as DependencyObject. When that parent is a Freezable, WPF treats the child as an inheritance context of the value. Changes then flow from the parent into the child. Because the child is also in the parent's collection, its own change notices travel through that collection to the parent and back into the child, and they never stop. Lookups for non-visual objects simply cast the stored value back to DependencyObject.

I'd rather not special-case Freezable parents or suppress notifications. Instead I'll wrap the parent in a small private plain-class holder and retype the property to that holder. WPF then sees a value that is not a DependencyObject and builds no context. The non-visual lookup unwraps the holder and returns null when nothing is set. The frozen-child early return stays as it is. Any other code that reads or writes this property directly would now get the holder or break the type, so that needs a look. A test should assign a GeometryGroup as the Aurora parent of one of its children, change the child without looping, and check that the lookup returns the group. It should also check a non-Freezable parent.